The test listener and helpers in BattleTests have drifted out of order. StartEvent sits wedged between the field declarations, stray blank lines break up the overrides, and the static `me` field is declared after the Wait helper rather than beside the other class-level state. The file should read cleanly, with state first, then overrides, then helpers. Behaviour must stay the same.

The listener nested in BattleTests declares Errors, Hits and Started, then overrides StartEvent, then declares Stunned and Shooters. That order splits the state across a method, and anyone scanning for what the listener records can miss a field. A blank line also separates the delayed-shot handler from the ActivateSomethingOn/ActivateSomethingOnError pair, which sit together otherwise. Further down, `static long me` trails the Wait helper, so it sits away from the ENEMY constant it belongs with. Nothing here is wrong at runtime, because C# doesn't care about member order. It's purely readability.

I'll move StartEvent below the fields so it sits with the other overrides, drop the stray blank lines, and put `me` right under ENEMY. I'm not renaming anything or touching method bodies. Wait still ticks with a 2 ms sleep and the 2500 bound, and the Ship helper stays as it is. Static field initialization order doesn't matter here because `me` has no initializer. No new test is needed. The existing battle tests passing unchanged is the check that only layout moved.